Placement effects sometimes fire when the component has no owner entity yet, or has already lost it. That causes a null reference when showing baby hearts or placement dust. Both effects should be skipped quietly in that case so placement never crashes.

ShowHearts calls Owner.HasModule<BabyModule>() right away. ShowSmoke only checks _gameEntityType before it publishes a ShowEffectMessage whose EffectTarget is Owner. If these run while Owner is null, for example before the component is attached or after the entity is torn down, ShowHearts throws on the first call. ShowSmoke either passes a null target to the message bus or fails later on it. Neither effect has any meaning without an owner, so the simplest fix is to add an Owner != null guard at the front of each existing condition. I'll wrap ShowSmoke's entity-type checks in parentheses so the new guard applies to both alternatives.

I'm keeping the fix at the point of use rather than validating Owner somewhere earlier. The callers and the lifecycle still need a look, and a local guard costs nothing. Tests should check that both methods return without publishing anything when Owner is null. With a valid owner, hearts should still appear for ungrown babies, and dust should still appear for buildings and enclosures.